Player tests do not check what happens when a coin award cannot reach the game server. Right now a failed network call might still credit coins locally, or it might fail without the player being told. Pin this down: an unreachable server must surface a network error and message, and the balance must stay unchanged. Also make the save-state test equip the bought attachment as well as accept it.

I want a test for the offline path of earning coins. In this fixture there is no game server set up, unlike the progress tests, which set GAME_SERVER from a server fixture. So calling AddCoinearn(50) should start a request that fails. I run the host until ifConnecting goes false, so the test waits for the request to finish rather than sleeping for a guessed time. Then I assert that IFHaveErrorOnNet is set, that NETErrorMessage is not empty, and that GetCurrentCoins() is still 0. The zero check is the one that matters: it fails if coins are credited before the server confirms the award. If the production code turns out to add coins optimistically, it needs to change so the server's answer comes first.

In the larger state test, the Shotgun Scope is only accepted, never equipped. That leaves the equipped-attachment state unexercised. I add EquipWeaponAttachment for the same weapon, level and attachment, so that state is covered along with the other purchases before EquipWeapon("Pistol", 0). The assertions later in that test probably need a look in case they cover equipped attachments.